The replication check's error path on the upgrade page is not covered by a test. The check logs its failures to the DebugInfo table, and we want a test that proves this happens. Tests must also start from a clean database, with no log rows left behind by earlier tests.

ResetDatabase returns the settings row to its schema defaults for a given build. It also empties Licenses and drops syspublications if that table exists. It does nothing to DebugInfo. A new hosted test gives the replication check a build number the schema-change filter can't parse, which forces the error path. It then reads DebugInfo and expects exactly one row, with category "General Error", details starting "Error Code = ", and level "Error". Because it asserts Single(), any row left by an earlier test that logged something would break it. The assertion would also depend on test order.

I clear DebugInfo in ResetDatabase rather than inside the test. That way every test starts with an empty log, the same way Licenses is handled, and later tests that inspect the log get that for free. I update the summary to say nothing is logged after a reset. I should probably check that every test class runs ResetDatabase before each test.